The facies table that compares a training image's facies with a template lacks a way to fill it from the data. It should show one row for each facies code found in the training image. Each row should give the code the facies maps to in the new template, with that facies' colour and name, then its frequency. It should also show the original code, plus the original template's name for it when an original template exists. Without this, users cannot check or adjust the code mapping against how often each facies occurs.

The table class has fixed column positions such as ITEM_COLOR, ITEM_FACIES, ITEM_VALUE, ITEM_ORIG_FACIES and ITEM_ORIG_NAME, but nothing builds rows from a training image. I'll add a reset that takes the new template's ColorTableStyle, the from-codes, their frequencies, an optional original style and an optional to-mapping. It clears the table and sets the column count to ITEM_ORIG_NAME, which assumes that is the last column index and that setColCount counts past the label column 0. Other tables like MPFaciesTableMain do the same, so I'm following that pattern. Then it makes one row per from-code.

Several inputs are optional, so I have to guard them. A null from gives an empty table. When to is missing or shorter than from, the code maps to itself. A missing frequency entry shows 0.0. Without an original style the original name is left empty. Colour cells are created with makeColor and no explicit value, so they probably pick up their colour some other way. That needs a look, along with the callers that have to pass these vectors. A test should check the row count, the identity mapping when to is null, the zero frequency for short vectors, and the empty original name.